Two export loops in the FabStationExport code count progress with a local variable named `checkInterval2`. The name makes it look like a second configured interval when it is really a running counter compared against `checkInterval`, and the comments say "Report Out Every checkInterval2". Please rename the counter to say what it does and fix the comments. Reporting behaviour should not change.

Both loops, the one over `modEnum` for `processStep1` and the selection loop for `processStep2`, declare `currentNumber = 1` and `checkInterval2 = 1`. Each iteration checks whether `checkInterval2 == checkInterval`. If so, it resets the counter to 1 and calls `Operation.DisplayPrompt` with the step text, `currentNumber` and `setCount`. Otherwise it increments the counter. So `checkInterval2` is the position within the current reporting window, not a setting. Its name reads like a sibling of `checkInterval`, and the comment above each check names the counter instead of the interval it is compared against.

I'll rename it `progressIndex` in both places, since that term is probably already used for the same kind of counter in the business services export code. I'll also reword both comments to "Report Out Every checkInterval". This is a local-only rename inside each block. The start value, the reset to 1, the equality test and the prompt text all stay as they are, so the prompt still fires on the same iterations. I'll pull the two duplicated blocks into a helper in a separate change. I need to check that neither enclosing scope already has a `progressIndex` that would clash. There is no logic change to test beyond building the code and checking that the progress prompt still appears at the same cadence.